The example wheel controller speeds up by a fixed amount every frame, so how fast the wheel spins up depends on the frame rate. Acceleration should mean change per second, so the wheel behaves the same whatever the frame length.

Today, holding the up arrow for one 0.02 s frame with an acceleration of 10 leaves the body's angular velocity on x at -10. That means ExampleWheelController adds the whole acceleration value each frame and ignores elapsed time. A game running at twice the frame rate would spin the wheel up twice as fast. I could keep the per-frame behaviour and retune the value. But that only hides the dependence on frame rate, so I will scale the change by the frame's delta time instead. The axis and the negative sign stay as they are.

In the test, I will raise acceleration to 1000. One 0.02 s frame should then give -20, which pins the per-second scaling down exactly. The later 20-frame loop probably checks a speed cap or the motion-vector blur. I still need to look at whether its expectations shift. Any acceleration values set in scenes or prefabs probably need raising by about the frame rate so the wheel still feels the same.